The grid-filling code for the rank list and the replace list is hard to read. Every cell assignment casts the grid field to DataGridView again, even though the field can probably be indexed directly. A nearby helper has the same kind of noise: it compares a string builder's length against an int literal that is cast to int. I want these redundant casts cleaned up so the population code reads plainly. This is a readability cleanup only. The values written into the rank name, over, under, target and replace cells must not change, and neither must the empty-cell handling for NaN.

When the rank list is filled, each row reads its name, position and second value from cRanking.GetRankInfo. The code then writes them into cdgvRankList cells, and every one of those writes starts with ((DataGridView)this.cdgvRankList). The over and under cells are first cleared to string.Empty and only get a number when the value is not NaN. This keeps the round trip through GetRanking and ConvertDoubleFromObject intact. The replace list works the same way: cdgvReplace is cast again before writing the target and replace text for each entry from GetReplaceList.

The casts add nothing if the field's declared type already has a Rows collection whose cells can be indexed. That is probably the case, either because it is a DataGridView or because it derives from one. If it derives from one, the cast is an upcast and cannot fail, though it can change which members are reached. I still need to check the field declarations before removing the casts. If a field turned out to be typed as a plain Control or interface, the plain expression would not compile, so the compiler is my check here. The one risk is a derived type that hides Rows with a new member, because then the cast would have selected the base member on purpose. I will look for that in the custom grid class.

I will not add a local variable for the grid or the row. That would be a tidier rewrite, but it widens the change beyond cast removal. Simply dropping the cast keeps each line's meaning obvious and the edit easy to review. The NaN checks, the string.Empty defaults and the iRowIndex increment in the replace loop all stay exactly as they are. The same reasoning covers AddProcessingName in the other file: casting the literal 0 to int does nothing, so comparing against a plain 0 is equivalent.

No behaviour is meant to change, so the useful test is a round trip. Load a ranking that contains both NaN and numeric bounds. Confirm that the over and under cells are empty or hold the formatted number as expected, and that reading the grid back gives the same values. Load a replace list and check that the target and replace columns line up row for row. Also build a processing-name string to confirm the opening parenthesis is still added when the builder is empty.